The mobile About form (MOB_About with MOBAboutEdit) fills in host, data centre and the user's image, but it never shows the product version. The version is already part of the context as its display version. Users and support staff need to see which version they are running, so the About page should show it in FVersion.

Today the About plug-in sets FHost to "localhost", sets FDataCenter from the context's dataCenterName, and sets the FUserImg image key. The current-organisation F7 filter is also built there. No field gets the version, so the About screen stays silent about what is installed. The context already holds the information as displayVersion. The plug-in should set FVersion from it, the same way it sets FDataCenter, rather than read the version from an assembly or a config file. That keeps the value under test control and matches what the server reports. I still need to check how the test host's context exposes displayVersion. If it is not mapped yet, that mapping has to be added too.

For the test, I add 'displayVersion': '8.2.0' to the console test's context data. Opening MOB_About must then log value FVersion = "8.2.0". The existing assertions on host, data centre, image key and the FOrgID in (2,1) filter must keep passing. A missing display version should probably leave the field empty rather than throw, so it is worth checking how the null case is handled.